The local variable holding the background channel's linear value in the alpha-fitting loop is named `background1`. The name reads like a numbered copy or a typo, not a linearised value. It should be renamed so the code says what the value is, with no change in behaviour.

In the loop over the three colour channels, I convert the background channel to linear space once and keep it in `background1`. I use it twice: to form `delta` from the linearised colour channel, and to measure how far `compositeLinear` sits from the background when I add to `numerator`. The math is fine. The trouble is the name. `background1` sits right next to the sRGB `background` array, and it hints at a second background or an index rather than saying "this is the linear version". That makes the least-squares fit harder to check.

I am renaming it to `backgroundLinear`. That matches the existing `compositeLinear` and says which colour space the value is in. It is a local, so only its declaration and its two uses in this loop change. Nothing else in the file should need touching, and the results stay exactly the same. A test is not really needed. If one exists, it should still produce the same fitted values as before.